The restart logic in the DMS server starter stores its back-off delay in a variable called waitSeconds, but the value is really in milliseconds and is passed straight to Monitor.Wait. A comment has to warn readers about this mismatch. The name should say what the value holds, so nobody "fixes" the math into a wrong delay.

When the server exits with code 99, the starter sets a delay before restarting. On the first crash it is 5 * 1000, and after that 60 * 1000 * counter while counter is below maxTries. It then waits on lockObject for that long through Monitor.Wait, which takes milliseconds. The numbers are right, but the local is named waitSeconds. That is why a comment reads "Milliseconds despite the name". Someone who trusts the name could drop the * 1000 and shrink a five-second wait to five milliseconds.

I'll rename the local to waitMilliseconds and reduce the first-retry comment to "5 seconds before the first retry." I could instead keep seconds and multiply at the Wait call, but that moves the unit conversion away from the values. Since the local is only used here, the rename needs no other edits. Behaviour stays the same. A test, if any, should check that the first retry waits 5000 ms, the nth waits 60000 * counter ms, and that pulsing when stopping still cuts the wait short.